In this report routine, the two local strings that hold the localized captions "SalaireSoumisIRG" and "IRG" have misleading names that suggest a remaining date range and a worked month. They are in fact the captions written to each row's Desc1 and Desc2 columns. Rename them so the names match what they hold and the code is easier to maintain. The report output must not change.

Right now the method declares `strommainderange` and `strMonthWorked1` alongside the other string locals. It fills them from `resourceManager` with the "SalaireSoumisIRG" and "IRG" resources for the current `cultureInfo`. Then, inside the loop over `dtb.Rows`, it assigns them to `dtr["Desc1"]` and `dtr["Desc2"]`. The names have nothing to do with that use. `strommainderange` is unclear and reads like a leftover, and `strMonthWorked1` hints at a month count. Neither says "caption for Desc1/Desc2", and the nearby comment has to explain what the columns hold. I'm renaming them to `sDesc1` and `sDesc2` so each variable matches the column it feeds, which should stop someone reusing them for the wrong thing later.

This is a pure rename. The declarations, the two resource lookups and the two row assignments all change together, and nothing else in the method should refer to the old names. A build would confirm that. Resource keys, column names and assignment order stay the same, so Desc1 still gets the salary caption and Desc2 the IRG caption. Worth checking in any test: for each row, Desc1 and Desc2 still equal the localized strings for those two keys.